The schema validation callback in the Facturae 3.1 class is named booksSettingsValidationEventHandler. The name has nothing to do with invoices. It misleads readers and doesn't match the project's Spanish naming. It should carry a descriptive name, consistent with the Facturae 3.0 and 3.2 classes.

Validation adds the Facturaev3_1 schema to an XmlReaderSettings, sets ValidationType.Schema and subscribes booksSettingsValidationEventHandler to ValidationEventHandler. It then reads the stream from GetStream() to completion. The handler branches on e.Severity, starting with the Warning case. The name "booksSettings" is probably boilerplate left over from an example. It says nothing about what the method does, so I'll rename it to ValidacionEsquemaEventHandler. That follows the Spanish naming already used elsewhere, such as Util.LanzaExcepcion.

The method is private static and is only referenced at the subscription site, so renaming the declaration and that one reference is enough. Behaviour stays exactly the same. The Facturae30 and Facturae32 classes have the same handler under the same odd name, so I'll rename it there too to keep the three versions consistent. No new test is needed beyond making sure the project builds and the existing validation paths still raise on warnings and errors as before.